When the battery-overheating failure is active and the HUD lamp check runs at key-on, the High Temperature icon turns off once the check ends. It should stay lit afterwards, the same way Empty Battery and Warning do, so the driver still sees the active overheating fault.

In the light-indicator code, the lamp-check routine sets HighTemperature from `iconsenabled` alone. Empty Battery already keeps an `_emptyBattery` flag for this purpose, and Warning checks `_failuresActive > 0`. The breakdown handler only calls SetActive for Id.BatteryOverheating, so nothing records the state. At the end of the lamp check the icon is turned off even when the fault is still active. I will copy the Empty Battery pattern: keep a `_highTemperature` field, set it wherever the BatteryOverheating breakdown toggles the icon, and OR it into the lamp-check SetActive. This is simpler and more consistent than asking the breakdown service for the current state again.

The existing HUD test needs updating. After the 0.2 s wait it should assert that HighTemperature is shown together with ParkingBreak, Warning and EmptyBattery. HighTemperature drops out of the "not shown" group, while TurtleMode, DeadMan and Collision stay hidden. In other panels, the hoist dump light and the target-speed text have a related problem: they switch themselves on during the key-off state or the initial animation. I am guarding those with `_keyState` and `_isInitialAnimation` checks as part of the same work.